The token-activation code in the ACA module no longer compiles against the current shared libraries. The provisioning progress values it reports to the UI have been renamed, and product version lookup now works differently. The module needs to build again, report the same activation outcomes as before, and drop references to namespaces it no longer uses.

Right now the activation flow reports progress with the old uppercase EnumProvisionProgress members. It uses CONFIG_RECEIVED when ProcessActivationResponse succeeds, FAIL when it doesn't, and NO_INTERNET when the server can't be reached. Building the request calls WinProgram.GetProductVersion(). The shared enums have been renamed to descriptive PascalCase names, and the product version is now exposed as a WinProgram.ProductVersion property, so none of these references resolve. Neighbouring ACA code has the same problem with EnumACAProgress and EnumMediaType and gets the same treatment. I map each old value to its renamed counterpart by meaning: ActivationInProgress after a successful response, TokenActivationFailed on failure, ServerNotReachable when the server is unreachable.

The branch structure and log messages stay the same, so behaviour only depends on the new members carrying the same meaning in the UI. That mapping still needs a look where the UI consumes these values. I also remove the sydeTix.Config and sydeTix.Shared.iPasslog using directives. They are probably no longer needed, and a build will confirm that. A test should pin down that each of the three outcomes (success, processing failure, unreachable server) sends the expected progress value to the UI. It should also check that the request carries the product version from the new property.